The farm save/load test in EntityTests builds its own scene by hand. It resets the engine, forgets the population, loads data, creates a bare entities controller, spawns a farm at a hard-coded position, and round-trips only that controller through JSON. This does not exercise the real game save and restart path, so a regression in how the whole player state is saved and restored would go unnoticed. The test should use the town's actual farm, save through the player, restart the game, and check that the farm's jobs and position survive and finish correctly.

Right now the test does its setup inline. It calls Engine.Reset, GameStart.ForgetPopulation and GameStart.Data(false), attaches an EntitiesController to a fresh GameObject and creates a farm from EntityDatabase.instance[2] at (3, 0, 5). Persistence is checked by serializing that one controller to JSON and deserializing it into a second controller. That is a unit-level round trip, not the path a player actually goes through. Because the setup lives inside the test, the next test in this class would have to copy it, and nothing resets the engine after a test finishes.

I'll move setup and teardown into the class. The constructor resets the engine and calls GameStart.NewDevice, and Dispose resets it again, so the class implements IDisposable. The test then gets a Player from GameStart.Scene, looks up the existing farm with Entities.GetEntity("farm"), adds jobs, calls player.Save, and gets a fresh player from GameStart.Restart. I could keep the manual controller round trip and only move the boilerplate, but then the Player save and Restart path would still be untested, and that is the gap. Since the farm is no longer placed by the test, its position is not a literal, so the assertion compares the loaded position against farm.ViewObjectPosition.

Time needs care. The restart probably does not leave the clock where the old code assumed. Running for first.Length + 1 relies on the job having started at the current time, and after a real save and restart Clocks.time may have moved. I'll run for first.endingTime - Clocks.time + 1 so the first job finishes whatever the clock reads after the restart. The existing checks still have to hold: the loaded entity is an EntityFarm, its state is BUSY, two jobs are queued, a new job chains 40 seconds past the first one's end, and the drops come out with ID 4 in order.